In playerSlide, the two slide timers are named m_timeout and m_timeout2. The second name gives no hint that it is the hard upper limit on how long a slide can last, while the first is the minimum that holding the input extends. Anyone reading Update_playerSlide has to work out which is which. I want the hard-limit field renamed so its role is clear from the name alone, with no change in behavior.

Right now the constructor stores mintime in m_timeout and maxtime in m_timeout2. Update_playerSlide counts both down by Time.deltaTime while each is positive. While m_timeout2 is still positive, holding the input keeps the minimum timer just above zero so the slide continues. The summary comment spells out that m_timeout2 is the hard limit, but the name itself doesn't say so, and it reads like a second copy of the same timer. Renaming it to m_maxTimeout matches the maxtime constructor parameter and makes each check read as "has the hard limit run out".

This is a pure rename within the class. The field is private, so nothing outside should depend on it, though I'll still search the project for any reflection or string-based reference. Every use has to move together: the constructor assignment, the doc comment, the decrement, and the check that gates the hold branch. I'm leaving m_timeout as it is to keep the change small. No new test is needed beyond confirming that slide timing behaves the same, including that a held input still ends the slide once maxtime elapses.